Several tests reach the translation unit through the clumsy expression `Parsed.C.Decls.First().TranslationUnit`, which only works because a declaration happens to lead back to whichever wrapper the cache holds after an AstReader load. The tests should have one clear, documented way to get the current unit wrapper.

Today the types tests find declarations by taking the first declaration of `Parsed.C`, asking it for its `TranslationUnit`, and calling `Lookup` or reading `AstContext` there. That detour exists because an AstReader load clears the wrapper cache. After that, declarations reach a new `TranslationUnitDecl` wrapper with its own DeclFilter and names, so `Parsed.C` itself can be stale. One test in another file even carries a comment explaining this. The trick is repeated in several files and depends on `Decls` not being empty.

I'm adding a `Current` property to the shared parsed fixture. It asks the cache for the wrapper of `C.Handle` through `NativeObject.Get<TranslationUnitDecl>`, and it carries the explanation as a doc comment. Then `Find<T>` and the `SizeType`/`PointerDiffType` context check use `Parsed.Current`. The module, lookup and visitor tests switch the same way, and the old inline comment goes. The assertions stay unchanged, so the existing lookups, the nullability check and the kind walk confirm that `Current` returns the same wrapper the declarations see.